In HtmlEncode and HtmlDecode, the result variable is called str1. The name says nothing, and it reads like a typo of the parameter str. Please give these locals names that say what they hold. Behaviour must not change. It is a readability cleanup that matches the similar renaming of vague locals elsewhere in the common helpers.

Both methods start from an empty string. When the input is neither null nor empty, they build the result with a chain of Replace calls. In HtmlEncode the chain turns &, >, <, and the double quote into entities and doubles the single quote. In HtmlDecode it reverses this, including the forms of &lt and &gt that lack a semicolon. Either way the method then returns the local. The only problem is that this local is named str1, right beside str. That makes the code easy to misread and gives no hint of whether the value is encoded or decoded. I will name it encoded in HtmlEncode and decoded in HtmlDecode. That mirrors what each method returns and is better than a generic name like result.

The variable is local, so callers are untouched. The Replace chains, their order, and the empty-string default stay exactly as they are. Null and empty input still return "", and the comments stay accurate. I will not fix or reorder any replacements here, because this is a pure rename. A test should only confirm that existing outputs stay the same, including "" for null input and a round trip through HtmlEncode and HtmlDecode on a sample containing each character.